The out-values from Fx.PurchasePressure are held in locals named like crop data ("changedCrop"/"priorFill", "crop"/"prior"). They actually carry the purchase currency and pressure passed on to Fx.RecordSale. That misleads anyone reading the shop and bulk-cargo sale paths. Rename them to say what they hold, with no change in behaviour.

In the shop sale path, `changedCrop` starts at -1 and `priorFill` at 0. Both are filled by `Fx.PurchasePressure` only when the player is selling. They are then handed unchanged to `Fx.RecordSale` next to `changedPressure`. Nothing else reads them. The bulk cargo loop does the same with `crop` and `prior`. The names suggest crop or fill state, which has nothing to do with purchase pressure. I want names that match what the values carry: `purchaseCurrency` and `purchasePressure`. The parameter names on `Fx` probably deserve the same check, but I'm leaving its signature alone.

This is a rename only. The initial values, the `!playerBuy` short-circuit and the argument order to `RecordSale` must stay exactly as they are. I'm using the same names in `BulkTrade` so both call sites read alike. I'm also tidying the cargo stain material's `SizeId` to `InvSizeId`, since it maps `_CargoInvSize`. Existing tests of sale recording should pass untouched, because behaviour does not change.